The fingerprint recognition form keeps the AFIS engine threshold as a separate literal 30 that only matches fingers5Minscore by coincidence. A comment has to say the two are equal, so changing one score silently leaves the other stale. The closing handler is also still named Form1_FormClosing, which does not match this form. Please tidy this up without changing behaviour.

Right now the constructor sets afis.Threshold to (float)30, and a comment points out that this equals fingers5Minscore. That is a coupling enforced only by a comment: if someone tunes fingers5Minscore, Identify keeps filtering at the old value. The clean fix is to assign afis.Threshold from fingers5Minscore, so there is one source and the comment can just say what the threshold does. Field initializers run before the constructor body, so fingers5Minscore already holds 30 when the assignment runs, and the effective threshold stays exactly 30. I am not making it a const, since it is an instance field and may be meant to be tuned. While there, I am writing the score initializers as plain literals (35.5f, 30) instead of casts; the values are unchanged.

The handler name Form1_FormClosing probably comes from an earlier form name. I am renaming it to MultiFingerRecognition_FormClosing and updating the one subscription in the setup code. It is private, but I still need to check that no designer file or other code hooks the old name, or the build will break. A test should confirm afis.Threshold is 30 after construction and that closing the form still sets closed.